In the grid-sizing script's Start method, the local variable holding the GridLayoutGroup's constraintCount is named `choice`, which does not say that it is the number of columns. The cell-width formula is hard to read because of this. Please give it a clear name without changing any sizing behaviour.

Start reads the GridLayoutGroup's constraintCount into a local called `choice`. It then computes the cell width as the panel width minus left and right padding, minus spacing.x times (count - 1), all divided by the count. Height is that width times heighToWidthKoef. The comments already describe the value as the number of columns, so the name `choice` is the only thing that hides what the formula does. Renaming it to `columnCount` makes the formula match the comment's worked example, (720-40-10)/2.

This is only a rename. Both uses inside the width expression change with it. The result is still assigned to layoutGroup.cellSize, so nothing in the arithmetic or the assignment changes. The variable is local, so nothing outside Start depends on its name. A column count of zero would still divide by zero, as it does now, and I am not changing that here. Any existing check of cell size for the example values should give the same result.